Several MainForm partial files carry `using` directives they no longer use, such as the OpenTK, Vortice, Regex, Json and Reflection namespaces. Some also spell out `System.Threading.` in full even though that namespace is already imported. The goal is tidier, consistent source with identical behavior, so the real dependencies of each file are clear.

This file imports OpenTK.Graphics.OpenGL4, Regex, Json, ComponentModel, Reflection and the three Vortice namespaces, but nothing in the parts I'm editing uses them. Meanwhile ExportAssemblyContext and LoadContext declare their `token` fields as `System.Threading.CancellationToken`, although `System.Threading` is already imported. I'll drop the unused directives and shorten those two declarations to `CancellationToken`. Another partial does the same with `Interlocked.Increment` on `_measureRequestSeq` and `_partFocusSeq`. Other files get the same pruning.

The risk is removing a directive that a type or extension method still relies on somewhere in the file. I'll let the compiler and the IDE's unused-usings analysis confirm each one rather than guess. Shortening a qualified name could also hit an ambiguity if another imported namespace defines a `CancellationToken` or `Interlocked`. Removing the Vortice and OpenTK imports probably lowers that risk. There's no behavior to test beyond a clean build and the existing tests still passing.